On the world map, tapping Enter on a locked spot does nothing, because the button is disabled. So players never get the ticket purchase offer for that spot. A locked spot should still look unavailable, but tapping Enter should bring up the offer to buy entry.

Right now EnterBtnEnable sets m_btnEnter.isEnabled, so a locked spot's Enter button swallows taps. The map's enter handler, m_delegateCommand, decides whether to enter or offer the ticket, and it never gets called from a real tap. The current test has to reach past the UI and call info.m_delegateCommand(info, true) itself to reach the buy prompt. That proves the player has no path to it. Keeping the disabled state and wiring a separate tap listener would duplicate the routing. It is simpler to leave the button always live and only show the locked state visually, by tinting m_lblBtnEnter gray when locked and white otherwise. The handler remains the single judge of what the tap does.

With this, the Assert.False isEnabled assertions no longer hold, so the world-map tests that check m_btnEnter.isEnabled lose those asserts. The ticket test should tap m_btnEnter directly, buy through ViewTiny_Buy, and check that cash drops by m_iReqCash. A second tap on Enter should then get into the game. The existing test that taps Enter on a locked spot without buying should still show the map unchanged and no game started.